The warning about many files needing full-text extraction appears for the wrong projects. Desktop SQLite projects never get it, while other non-SQLite project types do. It should appear only for SQLite projects and for SQL Server projects with full-text search disabled, and still only above 50 qualifying files. Otherwise users who need the notice miss it, and others see it for no reason.

The guard reads: not DesktopSQLite AND (not DesktopSqlServer OR full-text search disabled). That shuts out every SQLite project. It also lets in any project type that is neither SQLite nor SQL Server, plus SQL Server with full-text search off. The nearby comments explain it that way too, but that is the opposite of the intent written just above the check, which lists SQLite and SQL Server as the two cases to handle. The guard looks like a negated version of the right rule that was never fully flipped. I will write it positively: DesktopSQLite, OR DesktopSqlServer with IsFullTextSearchEnabled false. That is clearer than adjusting the negations. A side effect is that other project types no longer reach the block, which I think is right.

Inside the block, the count and the "> 50" threshold stay as they are. The switch on projectType has a DesktopSqlServer case; the other path is probably a default with SQLite wording. Now only SQLite projects reach that path, so the comment saying every non-SQL-Server type gets the SQLite wording needs rewording, and the outer comment needs the same. Tests should cover: an SQLite project with 51 qualifying locations warns and one with 50 does not; SQL Server warns only when full-text search is disabled; other project types never warn.